The additional-axes chart sample misspells its axis names. Every series definition and every extra Y axis uses names like "addtitionaAxisY2", and those names show up in the host's output text, e.g. "Value3 on addtitionaAxisY3 (Visible)". It reads as a sloppy typo in a sample that people copy from, and a misspelled identifier tends to spread into their own code. The names should read "additionalAxisY1" through "additionalAxisY4" everywhere they appear. Each series must still plot against its matching axis, and hiding Value3 must still collapse that same axis.

Right now the sample builds four bar series mappings. Each has a BarSeriesDefinition whose AxisName is a misspelled string, "addtitionaAxisY1" through "addtitionaAxisY4". For mappings two, three and four it also adds an AxisY to ChartArea.AdditionalYAxes with the same misspelled AxisName. The comment there notes that the axis name must match the series definition's AxisName for the series to plot against that axis. The first mapping names "addtitionaAxisY1" on its definition but adds no axis of that name, and the host output reports Value1 as "on the chart's Y axis".

The problem is purely a spelling mistake that recurs in every literal. Because the link between a series and its axis is a string match, what matters is that each pair stays identical. I can't fix one occurrence and leave the other, or Value2, Value3 and Value4 would stop finding their axes. So I'm renaming each pair together: the definition's AxisName and the AxisY's AxisName both become "additionalAxisYN".

I considered pulling the names into shared constants so a mismatch can't happen again. The sample is meant to be read top to bottom, though, and the existing comment already explains the matching rule in place. Inline literals keep the example self-contained. A pure rename also keeps the change small and easy to review.

The first mapping is an edge case. Its AxisName "addtitionaAxisY1" has no matching axis in AdditionalYAxes, and the output still reports Value1 on the chart's Y axis. I'll rename it for consistency and won't change how it behaves. The hiding code later in the file uses indexes rather than names: SeriesMappings[2] for Value3 and AdditionalYAxes[1] for its axis. The indexes don't change. Only the comment that quotes the axis name needs its spelling corrected, since it explains why index 1 is Value3's axis.

Other places also carry the old spelling. The tests assert on output strings that include the axis names, such as "Value3 on addtitionaAxisY3 (Visible): Cat1=3 Cat2=6" and the Collapsed variant after clicking btnChangeSource. Those expectations must change to "additionalAxisY3" and "additionalAxisY4" in the same pass, or they will fail. The output probably takes its axis names from the AxisY objects rather than from separate text. Still, I should search the project for any other "addtitiona" occurrence, such as XAML or README text, before calling it done.

The tests should pin down that Value3 and Value4 report their correctly spelled axes as Visible at startup. After the source change, Value3's axis should read Collapsed with the series hidden, while Value4 stays Visible with Cat1=4 Cat2=8. Value1's line should stay "on the chart's Y axis". Together these checks confirm that the renamed pairs still match and that the index-based hiding still targets the right axis.